Several members used when drawing shapes have misleading or unreadable names. The content's text-area property holds four edge values rather than a rectangle, the effect's fill-drawing call reads oddly, and one content draw method has an opaque name. Rename them consistently so the rendering code is readable, without changing output.

When a shape has an active setting, the layout code reads `ds.Content.TextRect` and null-checks it. The comment right there says its four values are the left, right, top and bottom edges rather than a rectangle, so the name suggests the wrong thing. I plan to call it `Guides`, which probably fits better since the values act as edge positions. In both fill paths guarded by `ds.HasLayout`, the code calls `Effect?.DrawFill(gr, path, this)`. I want that to be `Draw`, matching the content draw method, whose current name `a`, used in the cloud callout renderer, is unclear and which I also rename to `Draw`.

This is a pure rename. The null check on the edge values, the null-conditional call on `Effect`, the `tint != ColorTint.Republish` branch and the argument lists all stay as they are. The member declarations and every other caller still need a look so that everything builds together. A test should confirm that rendering shapes with effects and with text-area edges gives the same output as before.